The settings code in MelbeVex.Settings has to build against the reorganised ServiceContracts namespaces and use types from ServiceContracts.Athletes. Its XmlImporter property must still refer to the intended XML importer contract rather than a same-named type brought in by those namespaces.

Today the class has using directives for ServiceContracts, ServiceContracts.Permissions and ServiceContracts.Settings. It declares an injected property, XmlImporter, typed as a bare IXmlImporter. Other files are moving away from the old MelbeVex.ServiceContracts prefix and now refer to plain ServiceContracts namespaces. This file probably needs types from ServiceContracts.Athletes, so I am adding that using. Once it is there, a bare IXmlImporter could probably resolve to more than one type, or to the wrong one.

I could alias the type at the top of the file, as other files do with PlannedElement and Rhythm. Since only this one property is affected, I would rather qualify it in place as Importer.Xml.IXmlImporter, which resolves relative to the MelbeVex.Settings namespace. The property name and its setter stay the same. Whatever injects this property still needs a check that it registers that exact interface. A build of the project is the main check, plus a look at whether the property still gets injected at runtime.